The scale reading in the virtual keyboard keeps reporting the weight from the first serial frame it received. Weights that arrive later on the port are ignored. The reader should report the weight carried by the latest frame, so that a changing load is actually followed.

In the serial read loop, each character from comPort.ReadChar goes into charList. When a StartOfText char arrives, it closes the frame and FormatWeight(charList) runs. The existing comment states the problem: charList is never cleared. FormatWeight reads fixed positions, so it always sees the first frame's characters and keeps returning the same weight. The streak counter driven by NumberOfMatchingRead then confirms a stale value after three identical frames. I'll clear charList right after FormatWeight returns, so the next frame starts at its own start-of-text char. Another option would be to make FormatWeight index from the end of the list. That keeps a list that grows without limit and ties parsing to where the frame sits in the list, so clearing is simpler.

There is one edge case. The very first StartOfText can close a partial frame, which FormatWeight probably has to tolerate or reject; I'll check how it handles short input. Because charCount still limits the inner loop, the loop's bounds stay as they are. I'll update the comment to match. A test should feed two frames with different weights and expect the second weight to be reported once the streak is satisfied.